The modifier and generator forms no longer compile around their OpenGL preview setup. Calls that configure the preview control's view modes, altitude panel and source button pass named arguments, and the names differ from form to form, so they probably do not match the real parameter names. The forms should build again and keep exactly the preview settings each form uses today.

In this form, the preview setup calls SetSupportedViewModes, DoShowAltitudePanel and DoShowToolStripSourceButton with named arguments such as nSupportConformViewMode and nDoShowAltitudePanel. Other forms call the same methods with entirely different names: supportRotate, nParameter, enable_original, bIsOriginalViewModeSupported, interactiveViewMode, bShow and doShow. Each method has only one declaration, so at most one of these spellings can be right. Probably none are, and every mismatch is a compile error. I could rename the method parameters to match, but the callers disagree with each other, so renaming cannot satisfy all of them. Several of the names also describe things the methods probably do not do, such as rotate, pan and zoom. Passing the values by position removes the dependency on the names and drops the misleading labels.

Positional order needs no checking for SetSupportedViewModes, because every call passes three trues. The single-argument calls carry no order risk either. The same mismatch exists for SelectColorset(..., doUpdateMaterials: true) and FormCloseButton.Enable(..., bEnable: ...). I will convert those the same way, after confirming that the second parameter of the SelectColorset overload that takes the EName is a bool. The values must stay as they are: flood level keeps the altitude panel hidden, and the noisemap generator keeps the source button hidden. A check should confirm that the solution builds and that each form's preview still shows the same panels.